The page that builds the pressure anomaly query has a misleadingly named array of measure IDs, and it keeps a second table variable that only aliases the first. Tidy this up so the code reads clearly, with no change in behaviour.

Right now the page copies each selected row's "measureid" into an array called measureit. That name reads like a typo and does not say the array holds IDs, so I rename it measureids. The result of business.Get_DA_Pressure goes into theDataTable_data and is then copied into theDataTable_view, which just points at the same object. In the lines here only theDataTable_view is used afterwards, where it is stored in Session["AN_DA2_viewDT"]. So I assign the call's result straight to theDataTable_view and drop the alias.

Both names are locals, but I still need to search the rest of the method for any later use of theDataTable_data or measureit before removing them. The arguments parsed from Request and the empty-list case the comment describes stay exactly as they are. There is no new behaviour to test. A quick check that the same table still ends up in the session is enough.